The type-replacement logic that rewrites generic type names (the "(Of ?)" and "<?>" markers) and C++ "::" forms checks the source and target language, and the bracket kind, through enums with unclear names like `_g0` and `_g1302`. It also spells the VB language value `VBnetCode`, while neighbouring code spells it `VBCode`. That makes the code hard to read and lets one language be named two ways. These checks should use the descriptive, single-spelling language and bracket names the rest of the converter is moving to. Replacement output must not change for VB, C#, or C++.

This class decides how to splice replacement type names into a line. It reads `_g1689._g1697` and `_g1689._g1698` and compares each against members of `_g0`. From how they are used, these are probably the target and source language. For VB it looks for "(Of ?)" and finds the closing paren with `_g1303._g1367(..., _g1302.Round)`. Otherwise it looks for "<?>" and uses `_g1303._g1404`. When `_g1697` is C++, it swaps "." for "::" in the replacement, and when either side is C++ it also searches for the "::" form of the base and source names. The same helper that finds argument lists passes `_g1302.Round` as well.

Two things bother me here. First, `_g0` and `_g1302` say nothing about what they hold, so a reader has to infer "language" and "bracket kind" from context. Second, this file compares against `_g0.VBnetCode`, while the sibling that checks VB type declarations compares against `_g0.VBCode`. One language written two ways is a trap. Anyone searching for VB handling misses half the sites, and after the rename only one spelling can survive.

The plan is a straight rename with no behaviour change. The language enum becomes `CodeLanguage`, with `VBCode`, `CSharpCode` and `CPlusCode`. The bracket enum becomes `BracketType`, with `Round`. In this file that means every `_g0.VBnetCode` becomes `CodeLanguage.VBCode`, every `_g0.CPlusCode` becomes `CodeLanguage.CPlusCode`, and every `_g1302.Round` becomes `BracketType.Round`. I considered keeping `VBnetCode` as an alias member so this file could stay untouched. I rejected it because it keeps the double spelling alive, which is exactly the confusion I want gone. I also don't want to restructure the repeated `if VB ... else ...` marker selection while I'm here. That is tempting, but it mixes a logic change into a mechanical one.

I have to be careful to keep each comparison on the side it had. Some checks read `_g1697` and others read `_g1698`. For example, the marker search on `source` uses `_g1698`, while the C++ conversion of the replacement uses `_g1697`. The combined checks test both with `||`. Swapping them would quietly change which language governs which string. The `!=` form in the first generic check has to stay a `!=` against the VB value. The bracket argument passed to `_g1367` must stay `Round`, because "(Of ?)" closes with a paren. The angle-bracket path keeps calling `_g1404` with no bracket argument.

This is not a local edit. Every file that touches these enums has to move at the same time, or the build breaks. That includes the scope enum going to `Scope`, the origin enum going to `CodeOrigin`, and the data-type enum going to `DataType`. These show up in the reference finder, the char/int return-type tables and the VB/C# declaration detector. After the sweep I'll search the whole project for leftover `_g0.`, `_g1302.`, and especially `VBnetCode`, since any stray use of the old spelling will no longer compile. I also still need to check whether anything uses these enum values by their string names, for example through reflection or serialised settings. A member rename would change that text.

A test should pin down the outputs that pass through these branches. One case converts a VB "List(Of ?)" style replacement applied to a nested generic type followed by ".Member". Another runs the same through the "<?>" path for C#. A third covers a C++ target or source so that both "." and "::" forms are rewritten. The results should match what the converter produces now, character for character.